The custom SFDC connection editor controller no longer compiles, because its override of EvaluatePropertyChangeCustom returns a sequence of PropertyUpdateInfo. The base editor controller's hook now returns a single PropertyUpdateInfo. The override needs to match that contract so the connector builds and token property changes are still evaluated.

CustomConnectionEditorController derives from DefaultEditorController. Its EvaluatePropertyChangeCustom override is declared to return IEnumerable<PropertyUpdateInfo>. The body looks up the "token" and "sftoken" property models from this.propertyModels, probably to react when the token changes. The base hook, which is part of the wider change, now produces a single PropertyUpdateInfo per evaluation, so the override's signature no longer matches. I change the declared return type to PropertyUpdateInfo. The body then has to build and return one update object rather than yielding or returning a collection. Whatever separate updates it currently emits for the two token models probably need to be merged into that single result.

I still need to check how the base class consumes the result, including whether null is allowed to mean "no update". I also need to check whether other overrides of this hook in the project need the same change. A test should change the token property and assert that the single returned PropertyUpdateInfo carries the expected update for sftoken.